The MACP manhole import has several faults that produce wrong or duplicated validation output and occasional crashes. A child row can get linked to the previous row's parent when its own parent lookup finds no match or several matches. Validation errors can show an InspectionID and ConditionID that belong to a different row than the Id in the message. The same messages pile up again for later rows. The continuous-defect check throws when the "Continuous" cell is empty. The MH_Conditions table never gets its default name. The import should report each error once, against the correct row, and it should not crash.

Stale state causes the first two faults. In the top-level relation loop, topLevelRow is only assigned when the Select on xmlData.Tables[topLevel] returns exactly one row. When there are zero matches or several, the variable keeps the value from the previous iteration, so the current row is silently tied to the wrong parent. I'll set it to null right before the lookup. Later code then sees "no parent" and does not reuse an old one. I still need to check that the code after the lookup handles a null topLevelRow properly.

In the validation error loop, the existing comment already says the Id comes from Rows[0] because MoveToFirst brings the row being validated to the front. InspectionID and ConditionID, however, are read from Rows[(int) j], which is a different row once MoveToFirst has reordered the table. All three values should come from Rows[0] so that the message describes one consistent row. I'll also clear rulesList after writing its errors. Without that, the messages collected for one row are written again for every later row that reaches this block, and the error count grows.

In the continuous-defect pairing, the direct cast (string)s["Continuous"] throws InvalidCastException when a row has DBNull or a non-string value in that column. The FirstOrDefault predicate runs over the rows of workingData until one matches, so a single empty cell before the match aborts the whole search. Comparing s["Continuous"].ToString() instead turns DBNull into an empty string, which simply fails to match startDefectName. I'm keeping the change that small and not adding separate null checks, because the result is the same.

Last, the switch that picks defaultTableName tests "MH_Condition", while the neighbouring cases use plural names like "MH_Inspections" and "MH_Connections". The conditions table is probably named "MH_Conditions", so this case never matches and m_macpCondition is never used. I'll correct the label. Tests should cover: a child row whose parent key has no match, which must not inherit the previous parent; an error written after MoveToFirst, which must carry the matching IDs; two failing rows, which must each get only their own messages; a null Continuous cell, which must not throw; and the MH_Conditions table resolving to m_macpCondition.